Two problems in reading from the Centrale6 control unit. When one full chunk fails to read, the read still goes on to request the remainder. And a configured password containing punctuation or other symbols is cut short when parsed. A failed read should stop at once, and the whole password line should be kept.

In the chunked read loop, a failed chunk sets stat to 1 and breaks out of the loop over full chunks. The code after the loop still runs, though. It allocates stato with P_TERM_REQ and goes on to request the remaining tail. So a transfer that has already failed sends more traffic and may overwrite or confuse the result. I'll return stat directly from the failure branch instead of breaking. The caller probably treats a nonzero stat as a failure already, but that still needs a look. A test should check that no remainder request goes out after a failed chunk.

In the config parser, pattern2 for the password only matches letters, digits and spaces, so the capture stops at the first symbol. I'll change it to match everything up to CR or LF. The other patterns stay as they are. Trailing spaces will still be part of the password, which a test should pin down, along with a password that contains symbols.